When a serial session is set to end writes with the termination character, a query's outgoing command should carry that character so the instrument recognises where the command ends and replies. This needs a regression test that pins down the round trip.

A SerialSession can have WriteTermination set to SerialTerminationMethod.TerminationCharacter. A Query has to write the command and then read the reply. If the write path that Query goes through does not append the termination character, a line-oriented device never sees the end of the command and never answers. I have not confirmed where Query appends termination, so that still needs a look. Whatever the implementation turns out to be, the behaviour is worth locking in with a test, and the only code I am adding is that test.

The test uses PseudoTerminal as the device. A background thread calls ReceiveLine, which presumably blocks until a full line arrives, so it only returns if the written command ends in a newline. The thread then echoes the line back with " = 21.5\n" appended. The assertion expects "TEMP? 9 = 21.5\n". That pins two things: the line comes back without the terminator, and the read keeps the trailing newline. I make the thread a background thread so that a failing write, where ReceiveLine never returns, cannot keep the test process alive.